The PDF reader page no longer fits the rest of the app. Its code-behind still depends on subsystems and types that have since moved, been renamed or been dropped. Examples are the old sync job objects, the upgrade manager, the highlight-level reset tools and the first-time highlight popup. It also still hosts its own top and bottom bars. The page should build and work against the current shell. Its bars should appear in the main window's top and bottom areas, and the left and right arrow keys should turn pages. The developer sync shortcut should push the open book's notes, highlights and bookmarks.

Today the page's key handler builds an analytics event for every key that reaches it and logs that event even when no shortcut matches. It compares modifiers through a bare `ModifierKeys` name rather than the current keyboard state. Ctrl+Alt+Shift+F12 opens a `BookRendererDataAccess` and a `PageMapDAO`, looks up the current page row and queues a `PushSyncJob`. It also starts an indeterminate progress indicator that this method never stops. Ctrl+Alt+F11 forces an upgrade check, and Ctrl+Alt+F8 and F9 reset highlight levels. None of this lines up with the current sync service, and the left and right arrows that the main window forwards do nothing here. I want the arrows to call `PageLeft` and `PageRight`. The F12 branch should keep its exact-modifier rule but read `Keyboard.Modifiers` and ask `SyncManager.Instance` to sync the whole book by product id. The other shortcuts go, and so does the event logging.

The sync-pull handler still expects a `SyncPullEventEventArgs` with a type, a validity flag and a product id. The pull service now reports a tuple of the product id and the set of UGC types that changed. So the filter becomes: same product, and a non-empty set. Pulls for other books, and pulls that changed nothing, must still be ignored. Logging moves to `Misc.LoggerFactory.Logger` with an explicit `string.Format`. I'm making the same change to the swipe debug line.

The bars are the larger shift. `LoadTopBar` clears and fills `BookPageTopBarScrubber`, and `LoadBottomBar` does the same with `BookPageBottomBarScrubber`. The shell now owns those areas. So I'll build `TopBarForBookViewControl` from the book title and the current chapter's long label, initialize it for `PageType.BookReader`, and hand it to the main window's top bar. Its handlers are detached before a replacement is made. The bottom bar gets built from `_bookInstance` and the one-based page, and is shown in the main window's bottom bar. It also gets `Searchs` and `HighlightFilterChanged` wired directly. I still need to check that the detach block run before each rebuild also removes those two, or each reload will stack subscriptions. `UpdateChapterPageLabels` no longer exists on the top bar, so both the page-change path and the resize path need a helper that refreshes the chapter title.

Several pieces are dead against the current code. `RenderPageRange` and its `ThumbProvider` loop have to go, as do the button-state swap methods and the remove-highlight sound. The first-time highlight info is copied into four release paths, and all four copies go too. The resize handler sizes popups that now live elsewhere; instead it sets `_resizing` and restarts `_resizeTmr`, so rendering waits until resizing settles. `Highlight` is ambiguous now, so I qualify it as `NativeReader.Highlight`. The chapter filter reads `ChapterSection.Id`. The class base becomes `System.Windows.Controls.Page` to avoid a clash. The `PropertyChanged` event declaration leaves this part, because another part of the partial class probably declares it. I need to confirm that before building.

One behaviour is added. A release that lands on `PageSurface` with no highlight action should show smart links at the release point on the surface. The existing empty branch for `_rightSidebarData` stays as it is. Both references are still cleared after every release.

Tests should pin down several behaviours. Left and Right turn pages with no modifiers. Ctrl+Alt+Shift+F12 triggers a book sync, and dropping or adding a modifier does not. F11, F8 and F9 with Ctrl+Alt no longer do anything. A pull for another product, or one with an empty type set, leaves the UI alone. A chapter filter returns that chapter's highlights. Reloading the bottom bar several times must not fire a search or filter event more than once.